The shared flag in IhenControler that says whether the current corridor is normal or shows an oddity is called num0. The name doesn't say what it means, and TeleportControler and the tests read it everywhere. Please give it a name that states its meaning, with no change in how the game behaves.

num0 is a public static int on IhenControler. It is 0 when this round shows an oddity and 1 when the corridor is normal. IhenControler rolls it with Random.Range(0, 2), forces it to 1 when the counter resets, and sets it to 0 when the connector alpha check passes. TeleportControler reads it in two places. The trigger counts this exit as correct only when num0 is 1. The update hides the object once exit reaches 8 on a normal corridor. Only the doc comment explains the flag, so every reader has to go find it. I'll rename it to normalRound. That name matches the existing convention that 1 means normal, so no comparison has to be flipped.

Turning it into a bool is tempting. But the tests assert integer values, and the field is assigned straight from Random.Range, so a bool would change semantics rather than just the name. This is a pure rename. Every reference has to move together, or the build breaks: both conditions in TeleportControler, all the uses in IhenControler, and the GameTests helper and assignments. The existing tests should pass unchanged apart from the name. That covers the hide-at-8 check on wayOn and the counter behaviour on each exit.